The timeline's undoable commands have fallen out of step with the project model. Deleting a take, removing a track, and the selection and take-range commands still refer to the old lowercase track and take lists, the old "work-in-progress" and "current" take, and the old clip-selection calls, which the model no longer uses. They need to work against the model as it is now, so that editing and undo/redo build and behave again. The commands should also be covered by tests that run them through the undo history, the way the program runs them.

The delete-take command gathers a ClipMoveCommand for every clip of the take on every track of the timeline. On Execute it drops null entries from the take library. It then records the take's index in that cleaned list, removes the take, and makes the first visible remaining take the one being worked on, or null if no take is visible. Undo replays the sub-actions in reverse order and reinserts the take at the recorded index, or appends it. It then makes the restored take the selected one again. The track-removal command removes a track, and its Undo inserts it back at TrackIndex. Both reach into the model through member names the model no longer uses in that form.

The model now exposes the timeline's tracks as Tracks and the library as Takes. It folds the separate work-in-progress and current take into a single SelectedTake. So this file needs exactly those renames, and its logic stays the same. Around it, the take in/out/range commands swap CurrentTake for SelectedTake, and the clip commands move to AddClip, AddSelectedClip, RemoveSelectedClip and ClearSelectedClips. ProjectData needs ClearNulls, because delete-take calls it before it reads the index. I could add aliases under the old names, but then the same state would have two names and the commands could drift apart again, so I'd rather rename at the call sites.

The index semantics must stay the same. It is read after the nulls are dropped, so Undo reinserts into the cleaned list. A value of -1, from Undo running before Execute, falls back to Add, and a value equal to Count is a valid Insert. The track Undo still relies on the earlier tracks being unchanged.

The tests should go through UndoHistory on one shared CurrentProject, clearing both stacks and all tracks before each test. For delete-take, a test should check that the take's clips leave their tracks and that the selection moves to the first visible take, or to null. Undo should then put the take back at its old position, make it selected, and return the clips. Removing a track and undoing it should restore the track at the same index.